In the snap-in feature creation path of the TBCQuadri code, the out variable that holds a snapped point entity is called `point4`. The name says nothing about what it holds and hurts readability. It should get a descriptive name, and behaviour must stay exactly the same.

When a snap-in resolves to a point entity, `_snapInUtils.TryGetPointEntity(snap, out var point4)` hands the entity to `_quadriFeatureProvider.CreatePointFeatureWithDefaultAttributes`, together with the session, task GUID, project, type, feature name, layer, style, phase and snap. The name `point4` is unclear. It reads like a leftover counter and hides the fact that this is a point entity, not a coordinate. I am renaming it to `pointEntity`, which matches the method name and says what the value is. A `var` declaration lets me do this without touching any type.

The variable is scoped to the enclosing block, not just this branch, and used only in the one call, so a local rename is enough. No other file needs to change. The argument order, the `out quadriErrorCode` and the fallback error string for unsupported types all stay as they are. This is purely cosmetic, so I need no new test. The existing tests for creating point features from a snap-in should still pass and confirm nothing changed.